The ending tests carry journey codes: the class summary says "(J14-J17)" and each test name starts with J14, J15, J16 or J17. Those codes mean nothing to someone reading a failing test, and they tie the names to a numbering scheme that can drift or be reordered. The names already describe the behaviour in full. I want the codes gone from the class summary and from the test names, so that each test is named only by what it checks. This change is about naming only; no behaviour should change.

Right now EndingTests has a summary comment that lists "(J14-J17)". Its four facts are named J14TheHerdAtTarget…, J15TheLastZombieDying…, J16PauseFreezesPlay… and J17ScoreCountsUp…. After each prefix the name already gives a full sentence about the scenario: the herd storming the beach and the end menu paying once, the last zombie dying and restart opening the loadout, pause freezing play and its menu toggling sound, and the score counting up to the board and the file. So the prefix only points to some outside numbering. It makes the names harder to read and it goes stale if that numbering changes.

I am taking the prefix off every name and the parenthetical off the summary, and I am leaving the rest of each name as it is. One option is to keep the codes in a trait or a comment, but that keeps the same coupling alive in another place. The descriptive names are enough to identify each test. The test bodies stay exactly the same, so the assertions and setup calls such as Level(), Level(3, 120) and Play.Start("MainMenu") do not change.

Other test classes probably carry the same kind of prefix, so I will rename those as well to keep things consistent. I also need to search the project for places that refer to these tests by their old names, such as filters, scripts or docs, and update them. No new test is needed. The check is that the suite still builds, finds all four facts under their new names, and passes as it did before.